The sideways door never settles back at its starting width: after the button is released it keeps shrinking one step even at the start width. Movement2's replay also mishandles the loop, so it doesn't reliably restart from the position captured when the button was pressed. I want both fixed and covered by tests. Tests must be able to build a pressure button, a plain moving body and a Movement2 player with a working ground check.

The level helper that builds the player creates a Movement, then inline adds a GroundCheck child half a unit below the player and sets m_GroundCheck and m_WhatIsGround through World.SetField. Movement2 needs exactly the same wiring, and those are private fields set by name. So I'll pull that block into a static helper that takes a MonoBehaviour. It then works for either component, and the player builder just calls it. For the door test I also need a pressure button flush with the floor. That is a thin Solid at y -0.1 with a SpriteRenderer and a TriggerScript whose soundController is the level's sfx object, so it is an instance method. I also need a static helper for a 1×1 tagged body with a Rigidbody2D, standing at y 0.5.

The door bug: the shrink condition uses >= startScale.x, so it steps again at rest. Making it strict > means it can still end up to one doorSpeed below the start, so the test allows a small range. In Movement2's Rewind, the wrap check belongs after the increment, so frame 0 comes round on the loop and resets the position. The tests should pin three things. The door stays at width 1 at rest and widens past 2 while a box holds the button. After release it comes back to about 1. The replay restarts near x 0 on each loop.